In the uncertainty calculation code, several local variables have throwaway names such as `x` and `val`. One `x` holds a yes/no check on whether any selected weight class falls outside an allowed set, and `val` holds the chosen As Found or As Left reading. These names make the logic hard to read and review. They should be given descriptive names, with no change to what the calculations return.

In the least-accurate-weight branches, two separate checks compute a boolean into a variable named `x`. Each asks whether any class of `certificate.SelectedWeights` is missing from a class set, `_u6AllowedClasses` in one and `_u8LeastAccurateClasses` in the other, and returns 0 when it is. In the zero-return contribution, `val` holds `eoi.AsFound` or `eoi.AsLeft` depending on `option`, and `reading` is then taken from it. Nothing is broken. The names just hide intent, so a reader has to re-read the LINQ expression to know what `if (x)` means. I'll name the booleans after the question they answer, `anyClassNotAllowed` and `anyClassNotLeastAccurate`, and call the selected reading `point`. That matches how the selected As Found or As Left entry is already named `point` and `pointForDisplay` elsewhere in the calculations.

I'm only renaming, not reshaping the logic. I could fold the check straight into the `if` or invert it with `All`, but that changes the form reviewers compare against, and `Any` with `!Contains` reads fine once the variable is named. The same cleanup goes to sibling spots with numbered names such as `cmcApplied2`, `displayValue2`, `range1` and `relativeUnccertainties2`. Each rename is local to its method, so I need to check that no new name clashes with another local in the same scope. No new tests are needed. The existing uncertainty tests should pass unchanged, and the 0 returns for disallowed classes should still hold.